In the payment-handling service, two methods copy the `braratroId` parameter into a local `braratroOrderId` and then use only that copy as the `ExternalId` on outgoing payment messages. The alias adds nothing and makes readers wonder whether it is a different identifier. Tidy the code so that `ExternalId` plainly comes from `braratroId`. Every message must keep exactly the same contents.

At present the method that builds the payment request takes `braratroId` and sets `var braratroOrderId = braratroId;`. That alias then feeds `ExternalId` in both message objects it creates: the one built when `order.Status == OrderStatus.Bill`, and the one carrying `CloseTime = DateTimeOffset.Now`. The failure path, which builds `PaymentFailedMessage`, does the same thing. It fetches the order through `_operationService.GetOrderById(braratroId)`, aliases the id, and sends the alias as `ExternalId`. In every case the alias is never reassigned, so it holds the same value as the parameter. Beside `walletOrderId`, which comes from `paymentRequest.OrderId`, the name suggests a second, separately derived id, and that is misleading.

I will remove both local declarations and pass `braratroId` straight into `ExternalId`. I am keeping `walletOrderId` because it pulls a value from another object and names it, so it is worth having. The change stays inside this file and the outgoing messages do not change at all. A test should check that `ExternalId` equals the `braratroId` passed in for the bill-status path, the close path and the failure message.